Several tests name their temporary folders and files with opaque codes such as "m26" or "m30-entete". These codes say nothing about what the test exercises, so the scratch output is hard to match to a test. Each test's scratch paths should instead name the feature it covers.

In this file, the quit test writes its dummy DXF and PDF into Constante.tempPath as "plan-m26.dxf" and "liste-m26.pdf". The Excel import test with a header row works in Dir("m30-entete"). These codes are unclear to a reader. Other test files use the same kind of codes, like "m2", "m8" and "i18", and they lose their trailing issue numbers in summaries. I rename across the whole suite, not in one file only, so the names stay consistent. The quit test becomes "plan-quitter.dxf" and "liste-quitter.pdf", which matches the "quitter" folder that QuitterDemandeDEnregistrer uses. The header test becomes "import-excel-entete", next to the plain "import-excel".

Edge cases: no two tests may now share a folder or file name, because they could clobber each other's files. "quitter" appears both as a Dir folder and inside names of files placed directly in tempPath, so the paths differ and don't collide. "import-excel" and "import-excel-entete" also stay distinct. The test logic itself does not change, so the existing assertions are enough.